The test support code that resets the game's static fields between tests misses the statics of generic base classes, such as a singleton's instance, in their closed forms. Because of this, state leaks from one test to the next and tests can pass or fail depending on which ran before.

Right now GameStatics walks typeof(GameManager).Assembly.GetTypes() and collects each type's static fields. The trouble is that GetTypes returns generic classes only as their open definitions. A generic class keeps its statics separately in each closed form, for example Singleton<PlayerManager>. Those closed forms never show up in the list, so their statics are never reset. The Marina test now goes through Singleton<PlayerManager>.Instance, which makes the gap show.

I plan to load the assembly's types into a HashSet. Then, for each type, I walk its BaseType chain and add every base where IsConstructedGenericType holds and ContainsGenericParameters does not. I iterate a ToList copy because the set grows while I walk it. The HashSet removes duplicates when several classes share a closed base. Following the base chain seems enough for the closed forms the game's classes derive from. Closed generics that are only used as field types are still missed, and I'll leave that for now.

One thing still needs a look. The existing outer/DeclaringType logic that follows probably filters by namespace or assembly, and I need to check it treats a closed generic from Tests or framework code sensibly. A test should show that a Singleton<T> instance set in one test is cleared before the next.